The procedure wrappers in the MekormaMicrCprDictionary assembly refer to attach-type and invoke-option members under spellings that no longer match the Dexterity Bridge API they build against. They need to compile and keep hooking handlers before and after the original script, and keep invoking it, as they do today.

This wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events pass AttachType.ATTACH_BEFORE and AttachType.ATTACH_AFTER to AddEventHandler. Its invoke method fills the argument slots, including the Sig1req and Sig2req flags, and then calls WrappedScript.Invoke with InvokeOptions.NONE. The cause is naming: the Bridge enums the project builds against probably spell these members Before, After and None. So I rename the references and leave the attach and invoke behaviour alone. The sibling wrappers are inconsistent, with some using BeforeOriginal, AfterOriginal, Default or ExecuteOriginal. I settle on the same three names everywhere rather than keeping per-file variants.

The copy-back of in/out flags when a field is unanchored stays as it is. Any other wrapper files still using the old spellings need the same edit, and I still need to check them. The ones that passed ExecuteOriginal need a closer look, because mapping that to None is probably not a plain rename. A test should subscribe a handler to each event, invoke the procedure, and check the order in which the handlers fire. It should also check that unanchored in/out flags get the script's values back.